On Android, a scene that asks for its map straight away, as the campaign does in its first frame, gets nothing: the map asset bundle there only arrives through the background load, and the immediate load does nothing, so the map never comes up. On other platforms, asking for the bundle immediately while the background load is still running also goes wrong, because the same bundle gets loaded a second time. The map should load correctly whenever it is first asked for, with no errors logged, on Android and on every other platform.

MapLoader has two ways of getting the bundle. The coroutine reads it with a local WWW on Android and with AssetBundle.LoadFromFileAsync elsewhere, then stores the result in _mapAssetBundle. The synchronous LoadMapAssetBundle returns immediately on Android and calls AssetBundle.LoadFromFile elsewhere. So if the campaign needs the map before the coroutine finishes, Android has no bundle at all. Elsewhere a second LoadFromFile starts on a bundle that is already loading, and that probably fails and logs an error. Both failures happen because the handles for the background load are local variables, so the synchronous path has no way to reach them.

I'll keep the WWW and the AssetBundleCreateRequest in fields, _mapAssetBundleWww and _bundleLoadRequest. On Android the synchronous path reuses the existing WWW, or starts one if none exists, and waits until isDone before taking its assetBundle. Elsewhere it reads _bundleLoadRequest.assetBundle when a request exists, which finishes the pending load. It only falls back to LoadFromFile when nothing has started. I'd rather reuse the background load than cancel it or start a new one, because a second load of the same bundle is the very thing that breaks. The Android wait is a busy loop on the main thread, so it depends on WWW making progress off that thread, and this needs a look. If the synchronous path starts the WWW first, the coroutine still creates its own WWW unconditionally and replaces the field, so that ordering needs checking too. The Android branch also returns before the null check that logs "Failed to load Map AssetBundle", so a failed load there stays silent.

A test should reset the engine, set the platform to Android, load the Campaign scene and run it for a short time. It should then assert that the selected map instantiates as Campaign-A-Level-01(Clone) and that no exception or error lines were logged.